The scene the test harness builds cannot carry a full round yet. After the fake start button is pressed, game code asks for sounds the audio manager never registered (the extra chomp, launch and stuck-poop variants). It looks for a bones death effect that the scene lacks. The monster has no chase tuning and no start points, and food has no special models, so specials such as a coin can never take their tag. I want the built scene to hold everything a round touches, so that round-level tests can run: spawn coverage, clearing asteroids and crates, and the magnet pulling coin food.

The scene builder currently registers one chomp clip, Chomp3, and one launch clip, Launch1, with the Bralarel_AudioManager, and no stuck-poop clips at all. It creates a single "Destroyed" DestroyedEffect under the environment. It places the monster at y = -200 as a kinematic body with no gravity, but sets none of its tuning fields. It builds the object pool and spawner and leaves the food prefab as the pool created it. That is enough to start the game, but running a round reaches code that expects more. Play probably picks among Chomp1–3 and Launch1–3 and plays pooStuck1–3, and probably looks up a "BonesDestroyed" effect by name. I should confirm those call sites rather than assume them. Either way, registering the clips and adding a second DestroyedEffect named BonesDestroyed costs nothing and keeps a round from failing on a missing lookup.

The monster needs real values before it can run. I'll set wakeUpAmt to 45, minSpeed to 12, maxSpeed to 16, and speeds to 10, 12, 14 and 16. Its collider becomes a trigger, so it passes through things instead of knocking them around while kinematic. The chase should start from off-screen points that track the view. Fixed world points would drift out of relevance as the hero moves, so I'll parent four "MonsterPoint" objects to camRig. Their local positions are ±70 on x, ±50 on y and 60 on z, one at each corner. I still need to check that Monster reads these as world positions each time it respawns. If it caches them, parenting to the camera rig gains nothing.

Specials need models. In the food's PlanetGenerator, the index of a special model lines up with a tag, and the model's name is the tag the food takes: 0 spicy, 1 sweet, 2 HealthUp, 3 Coin. I'll take the food prefab from the first entry of Basic_OBJ_Pool's ListOfObjectsToPool and give it four child objects named exactly after those tags. I'll write that mapping as a comment next to it, because the names are load-bearing and "Coin" is capitalised. That matches the tag the worm, laser, bomb and hero magnet checks compare against now, since they used "coin" before. Once the children are added, the prefab goes back through Loop.Asset. I believe that is what lets the harness treat the modified object as an asset, so pooled copies carry the models. That is worth confirming.

Alongside this, the spawner has to choose from every spawn point; it used to drop the last one because of Random.Range's exclusive upper bound. ClearAll has to stop its coroutines properly and walk copies of the active lists, because disabling an object can change the list it sits in. World position, not local position, is the right thing to compare to the hero in Worm and IceControl.

The tests should start a round through the FakeStartButton. Then, over twenty one-second steps, some food should land within 1 unit of every "spawn"-tagged point. ClearAll should leave no active asteroids or crates after three of each are placed. A food tagged "Coin" placed 50 units from a hero with the magnet on should end up within 45 units after one second.